When the MAC address component reads adapters through the WMI class route, the option to exclude wireless adapters has no effect. Every adapter is kept whatever its type, so that route's device ID includes wireless MACs even when the caller asked to leave them out. The class route should drop wireless adapters the same way the searcher route already does. The instance collection it enumerates should also be disposed when it is done.

In the class route, each instance from managementClass.GetInstances() has its AdapterTypeID read. The adapter is skipped only if that value is a uint equal to 9 and excludeWireless is set. WMI defines AdapterTypeID as uint16, so the boxed value is a ushort. The "is uint" test therefore never matches, and the wireless filter silently does nothing. The comment on GetValueFromSearcher already says the searcher route tests the field as ushort. I will match that here, testing and casting to ushort and keeping the comparison against 9. Any other type still keeps the adapter. Once both routes filter the same way, that sentence in the searcher's summary is no longer a difference. I will trim it and leave only the note that the searcher route adds MACs unformatted.

GetInstances() is currently enumerated inline, so the returned ManagementObjectCollection is never disposed. I will bind it to a using variable and then iterate it. Apart from the wireless fix, filtering is unchanged. Adapters with a null or non-ushort type stay in, and excludeWireless false keeps everything. A test should show that with excludeWireless on, an adapter with AdapterTypeID 9 is left out of the class route's result, and one with any other type is kept.